This class carries its own copies of three panel-query helpers: the ECS peripheral check (device types 1070 through 1075), the count of flash records of a given type on a panel, and the count of installed devices of a given type on a panel. The same questions are now answered in the shared configuration data code, which holds the ECS, site and device counts. Two copies of the same rules can drift apart and give different answers. These helpers should be defined in one place only, and every caller should get exactly the same results it gets today.

Right now this class answers three questions itself. IsDeviceECSPeripheral returns true when the device type is between 1070 and 1075, counting both ends. IsFlashTypeInstalled selects flashHeader rows whose fhdrDataType and fhdrPid match, and returns how many there are. Despite its name, it returns a count, not a bool. IsDeviceTypeInstalled looks up deviceHeader rows whose type matches. For each of those rows it counts the flashHeader rows with the same SKId on the given panel, and it returns the total.

The configuration code now gathers the ECS, site and device-count logic into its own DsConfig pieces. Keeping private copies here means two definitions of the same rule. If the ECS range or the counting rule changes in one place and not the other, the two will disagree. The fix is to delete the local copies rather than rename them or turn them into wrappers. A thin wrapper would still leave a second public entry point that could drift later.

Before I delete them, I need to check every caller. The method that stays just below, which checks whether a given quantity of a device is installed, probably calls IsDeviceTypeInstalled. Callers elsewhere may call these on this class directly. Each of those calls has to resolve to the shared definition, and I still need to confirm that one exists under the same names and signatures. The number-returning behaviour of the "Is…" methods must be kept exactly, because callers may compare the count against a quantity rather than test it for zero. The range check must stay inclusive at both 1070 and 1075. The per-device summing must stay too: three devices of a type, two of them on panel 1, should still give 2 for panel 1. The blank lines left where the methods were can be tidied up.

Tests should pin down a few things. The ECS check should return true for 1070 and 1075 and false for 1069 and 1076. The flash-type count should return 0 when nothing matches and the exact number when several rows match. The device-type count should cover devices spread across panels, and a type with no deviceHeader rows should give 0. The quantity check should give the same results for the same datasets as it does before the move.